The cone mesh renders inside out: with an ordinary back-face-culled material its sides and base disappear when seen from outside, and only the inner faces show. Every face of the cone, sides and base cap alike, should face outward so it renders correctly.

Vertex 0 is the apex and vertices 1 to sides form the rim, with sides + 1 as the cap centre. Each side triangle is 0, i + 1, n + 1, where n wraps the last rim vertex back to the first. The cap uses the reverse, sides + 1, n + 1, i + 1. Given the direction the rim runs, the side winding is probably counter-clockwise when seen from outside. Unity treats clockwise as front-facing, so the sides cull from outside, and the cap, reversed against them, faces inward as well.

I could reverse the rim order, or switch to a cull-off or double-sided material. But the vertex layout is already pinned by tests, and a culled material is what we want. So I will only swap the last two indices of both the side and the cap triangles. That keeps the cap opposite the sides, now facing downward, and leaves the wrap-around with n intact. Anything that derives normals from winding should probably follow. The test's expected wrap triangles need updating. It should also pin, for every triangle, that the cross-product normal points away from a point inside the cone, such as mid-height on the axis.